The waveform preview loop in the instrument view names each drawn Rectangle `xaml`. That name says nothing about what the shape is, which makes the drawing code harder to follow. Rename it so that it reads as the waveform bar it is, with no change to how the preview looks.

The loop runs from `start` up to `start + WaveformDisplay.ActualWidth - 10`. For each step it samples `node.Invoke(note, timeSignature, i)` and builds a one-pixel-wide Rectangle. The height is `Math.Abs(sample * 30f)`. The left edge is at `i - start + 5`. The top is `50 - Height` when the sample is positive and 50 otherwise, so the bar sits on the baseline the comment describes. The fill comes from the "Ct0" resource, and the shape is added to `WaveformDisplay`. The local holding the shape is called `xaml`, which is unclear and misleading, since it is a runtime shape and not markup. I'm renaming it to `bar`, which matches the comment's own word "Bars".

This is a rename of one local variable, so the geometry, the positive/non-positive branch and the brush lookup all stay exactly the same. A sample of exactly zero still gives a zero-height bar at top 50. No test can tell the difference. At most, a check that the canvas children and their positions are unchanged for a known node would confirm nothing moved.